Three faults show up when working with these status objects. Cloning one whose list of measurement types was never set fails instead of giving a copy with an empty list. The comma-joined text of measurement types does not come out as the names of the items in that list. And the XML output breaks when the status text or extended status contains characters such as &, < or >. The wanted outcome is a clone that copes with a missing list, the correct names in the joined text, and well-formed XML whatever the status text holds.

The clone method always creates a new `List<enumHis_Bepaling>` for `Result._MetingTypen`, then calls `AddRange(_MetingTypen)`. If the source's `_MetingTypen` is null, that call throws. Checking for null before the call keeps the clone's list empty, which matches what the clone already starts with. In the joined-text getter, each `item` comes from a list of `enumHis_Bepaling`, but the name is looked up with `typeof(His_Bepaling)`. It is unclear what `His_Bepaling` refers to. Passing a value to `Enum.GetName` with a type that does not match probably throws or gives the wrong name, so the lookup should use `typeof(enumHis_Bepaling)`.

The XML builder puts `_StatusTekst` and `_UitgebreideStatus` into elements by plain string concatenation. Any markup character breaks the document. I pass both through `System.Security.SecurityElement.Escape`. It is built in, escapes the five XML special characters, and leaves the existing StringBuilder code as it is, so I do not have to rewrite it with an XmlWriter. The null branches stay unchanged.

Tests should cover:
- cloning with a null list;
- joining two values, which should give "A,B" with no spaces;
- round-tripping a status containing & and < through an XML parser.

Whoever reads this XML back may need a look to confirm it unescapes the text.